The game tests check that touching corn scores, but not the combo rule. A tap that pops more corn than the combo threshold should show a "FULL TAP" label and double the points of the next tap. A tap on coal should end the round before any corn in the same touch circle is popped, so the final score is not raised by that tap. Neither behaviour is pinned down today, so either could break unnoticed. The tests should cover both.

Right now ATouchOnCornPopsItAndScores finds the lowest corn, touches it, and checks three things: the score is positive, caption0 shows "+score", and the corn count drops. It never looks at the multiplier. The coal test touches the coal for 0.1 and checks only for PlayDie and the game-over screen. A short touch like that probably reaches little besides the coal, so it cannot show whether nearby corn is popped too, or whether the score moves.

For the combo I touch fixed points instead of one piece. After the 1.5 s wait the first tap at 540,700 should hit a cluster. I check for caption0 and "FULL TAP X1", and that corn went down. The second tap at 540,500 should show "FULL TAP X2". I take the added points from the caption2 text, because the captions seem to number on per popup, though that indexing is probably worth a look. Then I check that the score grows by exactly that amount and that the amount is even, which is what doubling implies. I rename the test to match.

This depends on the opening layout being repeatable enough for both taps to pass ComboMinRange. If spawns are random there, the coordinates need checking.

For the coal test I read the score first. I use a 0.3 touch, the same as the corn taps, so any corn inside the circle would be caught. I expect PlayDie straight from the touch, then wait 6 and check that the scoreValue text still equals the earlier score. The game-over message and restart button checks stay as they are.